Turning "Compress snow on contact" off and back on leaves the snow under a crate that never moved unpressed. The resting object should press its print again once compression is re-enabled, so toggling the setting does not leave snow untouched under objects that are still sitting on it.

When the steps setting changes and Compression is off, the mod calls coverage.ClearImpressions(), which wipes the prints. The contact tracking keeps the positions it last saw, though. When compression comes back, a crate that hasn't moved probably looks like a contact that was already applied, so nothing presses again. My fix is to reset contacts in the same branch that clears the impressions. The prints and the positions that made them then go away together. I prefer this to re-pressing everything when compression turns back on, because the normal contact path already handles a fresh contact.

In the steps test I'll keep a reference to the BoolElement rather than looking it up again. The test flips the setting off and checks that the snow is clear. It then flips it back on, waits some frames, and asserts Pressed(3, 2, .3f) for the resting crate. Finally it turns the setting off again so the later move-and-walk checks still run with compression disabled.